When saving the responsible declaration fails, for example because the folder is write-protected or locked, nothing visible happens. The user thinks the file was saved. The window should stay open and the app must not crash, but the user needs to be told why the save failed.

The save handler in DeclaracionResponsableWindow writes _declaracion.Texto through a StreamWriter with UTF-8 without BOM. It catches any Exception and throws it away. The comment says the intent is to keep the window open and let the user try another location. Because the exception is discarded, though, the user gets no feedback at all. A failed save looks exactly like a successful one.

I'll keep the broad catch so the app still never crashes. I'll capture the exception and show a small modal window that explains the save failed and includes ex.Message. It gets a fixed width, height sized to its content, wrapped text, and centres over this window. Awaiting ShowDialog(this) makes the user close the notice before going on, and the declaration window stays open afterwards. I'm using an inline Window rather than a separate dialog class, because nothing else changes with this. A test should force a write failure and check that the notice appears with the exception message and that the declaration window remains open.